The main IM form's designer code constructs its two tab controls as TMS.TabControlEx. The project's forms and controls are being moved from the BRIRENEX.IM namespace into TMS.IM, and the tab control should be referenced where it lives alongside them. Otherwise the form won't compile or open in the designer.

This designer file already sits in namespace TMS.IM and uses types such as TMS.IM.GoodsAmountQuery. However, tabControl and tabControlGoodsAmount are still constructed as TMS.TabControlEx. The surrounding work renames BRIRENEX.IM to TMS.IM across forms, user controls and resources, so the tab control is probably meant to be TMS.IM.TabControlEx. If its declaration lives in TMS.IM, the fully qualified TMS.TabControlEx no longer resolves. Designer code always writes fully qualified names, so a using directive doesn't help here. The construction lines have to name the type where it actually lives.

The field declarations near the end of this designer file probably also spell out TMS.TabControlEx and need the same qualifier, since a mismatch there would not compile. I still need to check where the TabControlEx class itself is declared. I also need to search for any other designer or code file that references TMS.TabControlEx. The real check is that the project builds and this form opens in the Visual Studio designer without a "type not found" error.